The time-lapse challenge judges results wrongly. Scoring exactly the required number of goals does not unlock the level. Each goal also counts twice toward the challenge. When full time arrives short of the target, the player gets no message saying they lost. After a win, pressing Ok on any later alert, even in another scene, can trigger match-ending logic again. Reaching the goal count should count as a win. Goals should count once. Running out of time should show a clear loss alert.

In the TimeLapse branch the win test uses goals > matchGoal, so a player who scores exactly the target never unlocks. The loss test uses timeMatch > 3600f, so a match that stops at exactly 3600 falls through both branches silently. I am switching these to >= so the two branches meet at the boundary. The goal script also makes this worse: its Debug.Log line calls CoreLevels.instance.goals++ a second time, so every goal adds two. That line needs to log the value without changing it.

The loss branch currently subscribes AlertDialogConfirmButtonClicked but never instantiates a dialog. The player sees nothing, and the handler stays attached for some later dialog. Full time has already ended the match, so I won't hook the handler there. Instead I set descriptionText to "Time is up! you lost the challenge.", disable the close button and instantiate the alert menu, so Ok only dismisses it. I'm not adding any end-of-match work to that path.

The subscription is a static event, so it probably outlives the match once the win path adds it. Then any later alert's Ok still calls Invoke("gameEndController", 3) and SuddenDeathQuitAndResetStaticVariables. Having the handler unsubscribe itself on first use fixes this in one place. Tests should check that one goal leaves goals at 1. They should check that reaching exactly matchGoal unlocks and that exactly 3600 shows the loss alert. After a win, clicking Ok on a later alert such as WatchVideo's should not end anything again.